Two report problems show up when the scoreboard is zoomed to Full Screen. Chart and shot-diagram panels added to a report open as maximised windows instead of ordinary panels, and the scoreboard window does not keep the size it had once the report closes. Separately, closing a report that holds a match chart without saving its changes raises a fault that the user sees. Panels should open normally, the scoreboard should keep its size, and closing should be clean.

In the chart form's layout code, when ReportLayoutForm is false, it checks only frmNewMatchM.mnuZoomFullScreen.Checked. If that is true, it calls SetZoom("Full Screen", Me) and ScaleForm on itself. That makes sense for a chart in its own window. It is wrong when the chart is an MDI child inside a report, because it then maximises the panel and probably disturbs the shared zoom state the scoreboard relies on. Guarding the branch with Not IsMdiChild is simpler than reworking SetZoom. Standalone charts still get full-screen treatment, and report panels are left alone. I still need to check whether the shot diagram takes the same path or is only affected through the chart.

The close fault comes from frmChart_Closing, which disposes DrawBmap while pnlChart.Image probably still points at it. A later paint then touches a disposed bitmap. Clearing pnlChart.Image first fixes that. Because the existing Try/Catch swallows errors and the fault reaches Application.ThreadException, the test harness needs to capture that event and rethrow it after the test body. Otherwise the test can't see the failure. The tests should pin down three things. At Full Screen, a new layout with a match chart and a shot diagram leaves both non-background children in FormWindowState.Normal. frmTTM.Size after closing the report equals its size before. A report holding one chart closes with "No" and no fault, leaving frmReportM as Nothing.